The sets' sum and subtraction challenges (MAT_VIS levels 1 to 3, both Sum_Sets and Subtraction_Sets) cannot run on the test harness's built scenes. The challenge has no layout on its cards row or its number-card options grid. Nothing provides the number card that the child drags. Opening these challenges from a licensed parent's catalogue should work like the vowel relation challenge does today, and their first frames should run with no exception. Then they can join the catalogue challenges the tests check.

Today the challenge-building code only fills the parts that some challenges need, such as the syllables card prefab with its Animator and the Master Pieces undo and redo Images. Nothing covers Challenge_MAT_VIS_1_Sum_Sets or Challenge_MAT_VIS_1_Subtraction_Sets. Their cardsContainer and optionsContainer transforms exist, but they carry no layout components, and the challenge probably expects them. The resource switch also has no case for "prefabs/challenges/NumberCardDragAndDrop", so the challenge gets nothing back when it loads the draggable number card. I infer that the level 2 and 3 challenges derive from the level 1 types, so one type check per operation should cover all of them. That still needs a look.

I will add a HorizontalLayoutGroup to the cards row and a GridLayoutGroup to the options. I reach them through Get by field name, as other challenges' private fields are reached. Neither the Master Pieces approach of finding children by name nor a new template fits here. The number card comes from a template. It gets ChallengeNumberCardDrag with its uiText, bg and borders wired to the Number, Background and Borders children, plus a ProceduralImageGroup and a BoxCollider2D for dropping. The drag script's owning challenge I leave unset, since the challenge assigns itself to each copy. The group and plus prefabs live in each level's bundle, so the bundle loader needs a matching pattern for them as well.

The test should add all six Sum_Sets and Subtraction_Sets names to Running. It should pin down that each one opens from the catalogue and runs its first frames without throwing.